In the result-reward button animation, the constant that sets the per-tick step is named as if it changed a color, but it actually grows and shrinks the button's scale. Please rename it so the name matches what it drives, so later readers aren't misled.

The update loop in GameSceneUI_Result_Reward_Etc_Bt_Ani runs every DF_BT_ANI_UPDATE_TIME (0.01f). On each tick it adds or subtracts DF_BT_ANI_COLOR_UPDATE (0.005f) on vScale.x and vScale.y, choosing the direction from directionScale. It then checks the result against a bound such as 0.96f. Nothing in these lines touches a color, so the name is misleading and probably came from a copy of a color-fading animation. I'm renaming the constant to DF_BT_ANI_SCALE_UPDATE and keeping its value at 0.005f, so the animation behaves exactly as before.

The constant is declared locally inside the method, so its uses are confined there: the declaration and the four scale adjustments. Neighbouring animation scripts may have the same misnaming and are worth a look, but they have their own local constants and aren't affected here. Since behaviour is unchanged, no new test is needed beyond confirming the scene compiles and the button still pulses over the same range.